A condition-tree filter on a data view is lost when the view's layout is written to a file and read back. Today only grouping, pivoting and sorting come back. Filters should survive a save and load, so a user who reopens a saved layout sees the same filtered data.

Right now `Constant` holds its value in a readonly field and has only a public constructor taking that value. The persistence reader probably builds objects through a parameterless constructor and then calls `Load`, so `Constant` cannot be rebuilt from a file as it stands. The same holds for the other tree nodes (`FieldValue`, `And`, `Compare`, `SameGroup`). For `Constant` I give it a private parameterless constructor, drop `readonly` on `value`, and implement `IPersistable` explicitly. `Save` writes the value with `WriteObject` under "Value", and `Load` reads it back with `ReadObject`.

I keep the `IPersistable` methods explicit so the public surface of these classes does not grow. One edge case is a null constant: I don't check `found` in `Load`, so a missing entry leaves the value null, which is probably fine. Another is that `WriteObject` has to cope with plain values such as numbers, strings and dates. That still needs a look in the writer, and a round-trip test should cover those value types along with a null.